Renaming a symbol in the diagram tool also renames unrelated palette nodes. Any node whose name merely begins with the old symbol name gets renamed, so renaming "Valve" also mangles "ValveBig". Only the symbol's own palette node, and its open/close variants when the palette has them, should take the new name.

Right now, after the rename dialog, I set objSymbol.OldName from the current name and assign the new name. I then walk objPalette.SelectedPalette.Nodes and rename every node whose Name starts with objSymbol.OldName, keeping whatever suffix follows. That prefix test is too loose: any sibling symbol whose name begins with the old name gets rewritten. It also reads OldName back off the symbol object on every iteration. That makes the match depend on what that property returns, rather than on a value captured at the moment of the rename.

I capture the old name in a local first, assign it to objSymbol.OldName, and then match nodes in two cases. The first is an exact equal to the old name. The second applies only when objPalette.HasOpenCloseNodes is true, and matches names that start with the old name followed by "_", which is how the open/close variants are named. The suffix is still carried over from the old name's length. I still need to check that HasOpenCloseNodes exists on the palette and truly reflects the open/close naming. A test should rename "Valve" while "ValveBig" and "Valve_open" are on the palette. "ValveBig" must stay unchanged. "Valve_open" should be renamed only when the palette has open/close nodes.